The native enum member names in DataTransNativeMethods have been renamed. The managed enums that map to them through NativeDataTrans… attributes still use the old names, so the CommonTypes project no longer builds. The out-of-control action enum has to point at the new OutOfControlAction names. Its managed values 0 to 3, which are pinned, must not change.

The managed out-of-control action enum (None, Normal, Warning, Stop, pinned at 0 to 3) tags each member with NativeDataTransConvertOutOfControlActionAttribute. Each attribute names a DataTransNativeMethods.OutOfControlAction value with the short OCA_ prefix (OCA_None, OCA_Normal, OCA_Warning, OCA_Stop). The native enum now spells these out as OutOfControlAction_None, OutOfControlAction_Normal, OutOfControlAction_Warning and OutOfControlAction_Stop, so the old references do not compile. The same rename reaches the sibling enums, which also need updating: QcType, SampleConfigType, OutOfControlStatus, AgeUnit and IvdQueryParamType.

I only retarget the attribute arguments. I do not touch the managed member names, their explicit values or the EnumMember markers, because the doc comment says 0 to 3 are pinned and they are serialized. The mapping stays one-to-one in the same order, so conversion should behave as before. That holds only if the renamed native members keep their numeric values. I should check that in the native declarations, since the conversion probably marshals those values across the boundary. A round-trip test should pin each managed member to its native counterpart and back, and should also assert that the managed values stay 0 to 3.